The "Hubs:" label in the main window's status bar shows normal/registered/operator hub counts, but it goes stale. After a hub connects or a hub window closes, the label can disagree with the real counts. Users rely on that label to see where they stand, so it should always match the current counts after a connect and after a close.

Today `status_hubs.Text` is set only at the end of the main window's routine that walks the open hubs and calls `hub.updateHubCount(true)` on each one that has users. So the label changes only when every hub is also told to resend its info. A hub's own `updateStatusInfo` refreshes its "Users:" label and nothing on the parent, so the hub counts can change without the status bar following. I could call the whole resend routine from the hub, but that would make every user-count change push hub info to all servers, which is far too heavy. Instead I'll move the label text into its own public `updateHubLabel` that only formats `Setting.HUBCOUNT_NORMAL/REGGED/OP`. The existing routine will call it at its end, so its behaviour stays the same. `updateStatusInfo` will call it through `MdiParent as GUI_QUARATRO`, with a null check for a hub window that has no main parent.

The test should find the main window's own `StatusStrip` and compare its first item, normalised to the same ",H:n/r/o," form that `Counts()` builds, against the settings. Right after the first hub logs in, it should wait for a match. After the second hub closes, it should assert a match at once, next to the existing `HUBCOUNT_OP` check. That assertion will probably only hold if the close path already triggers a refresh, so I still need to check that path.